The code that adds technical manager tags before signing passes TorrelioJobType.TORRELIOEletronic. The job-type enum is being consolidated onto a smaller set of document-oriented names, so this call should use the consolidated NFe member. That keeps every caller of the enum consistent and building.

Right now the send processor builds the technical manager tags by calling AddTechnicalManagerTags with the eXml, TorrelioJobType.TORRELIOEletronic, and a state code. The state code is parsed from the first two digits of the document key once its prefix is removed. Signing comes after this call, so whatever tags it writes end up inside the signature. The enum is being collapsed into document-based members such as NFe, CTe, MDFe, EntryNFe and Forms. Elsewhere, Out and OutDocument already map to NFe. The electronic outbound job here is an NFe emission, so NFe is the member I want. I'm only changing the enum argument. The parsing and the order relative to signing stay where they are.

I still need to check how AddTechnicalManagerTags branches on the job type. If it compares against a specific member, the NFe path should produce the same tags the old member did. A test should feed in an NFe XML with a valid key and check that the tags are present and that the signature still verifies.